On the Dashboard, the position gauge shows its alert markers swapped: the high position alert lands on the lower limit and the low alert on the upper one. The markers should match the device's alerts. Separately, the screen fails where the Win32 window-style entry points cannot be found. It should keep working there.

In Update, the c_hObserverPOSALERT_HIGH case writes the value to axiLinearGaugeXFinalValue.CurrentMin, and c_hObserverPOSALERT_LOW writes to CurrentMax. With a high alert of 90 and a low alert of 10, the gauge ends up with CurrentMin 90 and CurrentMax 10. That is backwards. The fix is to swap the two targets so the high alert goes to CurrentMax and the low alert goes to CurrentMin. Nothing else in those cases needs to change. A test should feed both alerts and assert CurrentMax equals the high value and CurrentMin equals the low value.

The control-parent helper calls GetWindowLongA and SetWindowLong whenever the handle is non-zero. If either entry point cannot be resolved, probably in a test host, it throws EntryPointNotFoundException. I will wrap both calls in a try that catches only that exception and leaves the style alone. This is the same guard the RampTest and StepTest helpers are getting. Catching more broadly would hide real failures. Losing the style only affects tab navigation between child windows, so skipping it is acceptable.